In TutorialDuelState_PlayerPlay, the local variable passed to OnPlayerSelectionChange is named as if it were a target. In fact it holds the card that stays selected while the player picks a target. The misleading name makes the method harder to read and maintain. It should be renamed to say what it holds, with no change in behaviour.

The method declares a CardModel called target and starts it at null. When the selected card c is targeted and a target list comes back, it sets target to c so the card stays selected while the player chooses. It then sets the UI state to "pending". At the end, base.OnPlayerSelectionChange(target) gets that value. So the variable never holds a target. It is either null or the played card, and it is what becomes the player's new selection. Someone reading the code could easily mix it up with the targets list next to it.

I'm renaming it to newPlayerSelection. That name matches the base method it feeds, and the comment about keeping the card selected already describes it that way. This is a rename only. Its declaration, its assignment, and its use in the base call are the only places it appears, and all three change together. The untargeted path and the null-targets path still pass null. No tests need to change, because behaviour is identical.